The day-checkbox tests load pages through paths such as "002_part/src/TurnoDataGrelha.aspx" and "004_part/src/HorariosPessoalDataVigor.aspx". They depend on the numbered folder layout the pages happen to sit in. The tests should ask for a page by its plain file name, so they keep working if the pages move or the folders are reorganised. The expected colouring of the checkboxes stays the same.

Each test in DayCheckBoxTests builds a Site, calls Get with a path that includes a numbered part folder and a "src" subfolder, then posts checkbox events and checks which boxes come back red. The assertions care about behaviour: ticking ChkDiaIni11 colours only that box, ticking ChkDiaFim1 must not also colour boxes whose captions contain a "1", and unticking turns a box black again. None of that depends on where the .aspx file sits on disk. Still, the path prefix ties every test to the current directory structure, which is fragile and noisy.

I'll change the calls to Site.Get to pass only the page name, "TurnoDataGrelha.aspx" and "HorariosPessoalDataVigor.aspx". I'll leave every Post call and every assertion as it is. Resolving a bare name has to happen inside Site (or wherever it finds pages), so that part needs work too. Probably it should search the page folders for the file name. It should fail clearly when no file or more than one file matches, instead of quietly picking one. The existing tests then also cover lookup: if Get resolves the wrong file or none, the red-box assertions fail straight away.